Switching between select-mode menus can crash in some cases. One case is switching to or from a menu type that has no screen, such as None. The other is moving from a menu with fewer clouds to one with more. Showing or hiding a missing menu should do nothing. Clouds should carry over for as many as both menus have, so navigation never throws.

In SetMenuVisibility I take GetMenu(type) and read menu.gameObject before checking anything. When GetMenu returns null, which is probably the case for UIType.None, that read throws, and the null check on the GameObject never protects anything. The show path then calls ResetCloudsDeltaTime on the menu without a guard. In the carry-over loop, i runs up to next.clouds.Count and indexes last's clouds too. If the old menu holds fewer clouds, that indexing goes out of range. The comment even states that last must hold at least as many clouds, and nothing enforces it.

I'll check the menu itself for null before touching gameObject, and guard the reset call the same way. I'll stop the loop at whichever list ends first instead of sizing it to next alone. Any extra clouds in next keep their own positions. The test should give the stats menu one more cloud than main and then go Back to stats. It should also set the UI type to None and check the options menu is hidden, then return to MainMenu and check it is active again.